The statistics code in Pelnenix.VelneVel.Tools.Contract.Statistics carries redundant casts. Values that are already int get cast to double before Math.Log10, Math.Sqrt or a division into a double. Integer literals and int expressions get cast to the type they already have. These casts add noise and trigger analyzer warnings about unnecessary casts. The code should read cleanly without them, and every numeric result must stay exactly the same.

In this file several spots cast where the compiler would already do the same conversion. `Math.Log10((double)n)` passes an int to a method that takes a double, so the implicit widening gives the identical value. `xpp /= (double)n` and `np /= (double)n` divide a double accumulator (np at least is plainly double, since `np /= (double)n` would not compile if np were an int), and C# promotes n to double by itself. `wert -= (double)(3 * (ewAnzahl + 1))` subtracts an int product from a double, and that converts implicitly too. `(int)-99999` is a cast of an int literal to int, which does nothing.

I only drop casts where the operand is already converted the same way without the cast. I leave the casts in `((double)12 / (double)(ewAnzahl * (ewAnzahl + 1)))` alone. Removing both there would turn it into integer division and change the result, so that expression stays as it is.

One edge case is overflow in `3 * (ewAnzahl + 1)`. It is computed in int both with and without the cast, so behaviour is unchanged. The same cleanup applies to the Math.Sqrt calls on int counts in the confidence-interval code elsewhere, and the rest of the project probably needs a look for the same pattern. Tests should pin the outputs of the Kruskal-Wallis-style statistic, the block means and the log-based factor for n beyond 9 to their current values, so that any accidental semantic change shows up.